The unit tests cover each streaming settings type's stream URL but never check the helpers that recognise a streamer module and read its settings. A regression there would go unnoticed. The test should confirm that a streamer is recognised, that a non-streamer is not, and that its settings are read correctly.

The existing test builds RTSP and SRT settings and checks GetStreamURL for IPv4, IPv6 and blank hosts. StreamerHelper works on whole modules, not on settings objects, so nothing here exercises it. I'll extend the same test with a Streamer<RTSPSettings> that wraps the rtsp settings already built there, so no new fixture is needed. IsAStreamerModule should be true for it and false for an unrelated module, and I'll use AVProcessor for that. GetBaseSettings should give back settings whose URL for 127.0.0.1 matches the RTSP form, "rtsp://127.0.0.1:3049/live". That also shows the generic wrapper hands back the same settings it was given.

GetHLSSettings on an RTSP streamer should be null, which covers the mismatched-type branch. I'm not adding an HLS streamer. The DNS helper test in another file is changing at the same time so that it no longer depends on a real lookup of a reserved name, which keeps the run from reaching the network.